The reflected private game members that the native spouse presentation relies on are held in static fields whose names don't say what they point to. "Ground" wraps the AI's depth update, "Drive" is the AI tick, "Graphics" is the NPC manager's graphics routine, and "SharedTurn" updates facing direction. "Graphics" is also easy to confuse with the NPC's own Graphics object. There is also a caught exception named "reset" that is not a reset. This makes the class hard to read and review. The fields should be named after the game methods they reflect, with no change in behaviour.

The class keeps four reflected method handles as private static readonly fields. `Ground` points at `AI.UpdateDepth`. `Drive` points at `AI.HandleAI`. `Graphics` points at `NPCManager.ManageGraphicsForNPC`. `SharedTurn` points at `AI.UpdateFacingDirection(Vector2)`. Each is looked up by string name with explicit binding flags, and `Install` throws `MissingMethodException` if any of them resolves to null. The lookups themselves are fine. The problem is the field names, which describe what I once thought each call achieved rather than what it is.

`Graphics` is the worst of them. The same class uses `_npc.Graphics` and `_real.Graphics.gameObject` for the NPC's graphics object. In the disposal path, a check on `Graphics != null` sits right next to `_real.Graphics.gameObject.SetActive`, and a reader could easily think both refer to the same thing. `Ground` reads like a physics operation, when it only calls the AI's depth sort. `Drive` and `SharedTurn` are vague in the same way.

I'll rename each field to match the method string it reflects: `UpdateDepth`, `HandleAI`, `ManageGraphics` and `UpdateFacing`. Matching the reflected name means anyone tracing a Harmony patch or an invoke can grep the string and the field together. I thought about more descriptive names such as `SortDepth` or `TickAI`. I rejected them because they would just be another interpretation drifting from the game's own vocabulary, which is the same problem I'm fixing. `ManageGraphics` drops the "ForNPC" suffix, which is enough to tell it apart from the `Graphics` properties. `UpdateFacing` drops "Direction" for the same reason.

Every use has to follow the rename. That covers the `UpdateDepth.Invoke(_npc, null)` calls in `ShowShared`, after the position is applied, when furniture is cleared, and in `EnterScene`. It also covers the null guard and the two `hooks.Patch` calls in `Install`, the facing call in the shared-watching branch of the AI prefix, and the guarded `ManageGraphics.Invoke` in the teardown that restores the real NPC's graphics. The Harmony patch targets must stay the same `MethodInfo` objects, so the prefix and postfix names passed as strings ("HideOriginal", "DriveOwned", "Talk") stay as they are. `DriveOwned` keeps its name because Harmony binds to it by string. Renaming it would need a matching string change, and it is out of scope. Separately, the tick's catch variable `reset` becomes `error`. It is passed to `_walk.RecordFault` and then rethrown, and nothing about it is a reset.

Collisions are the edge case to watch. A static field named `UpdateDepth` or `HandleAI` inside this class shadows nothing in `AI`, because those methods are accessed through reflection and never by direct member lookup here. Still, I should check that the class does not declare a method or property with any of the new names, and that no other file reaches these private fields. Since they are private, that should hold.

A test for this is mostly about behaviour staying the same. It should confirm that `Install` still patches `ManageGraphicsForNPC` with a postfix and `HandleAI` with a prefix, and still throws when a member is missing. It should also confirm that showing, moving and re-entering a shared spouse still triggers the depth update. A reflection-level check that all four fields are non-null against the current game assembly would catch a typo introduced during the rename.